In the two-pane supplier picker, suppliers and regions are told apart the wrong way round. Region (category) nodes are treated as selectable and get moved into the chosen list, while real suppliers are rejected. The picker should let users add and remove only suppliers and ignore region nodes. Otherwise, whatever the form saves is a list of regions rather than the suppliers the user meant to pick.

Today FAddTreeOne decides what each node is from the ID column of the unioned NodeID/NodeName/NodePID table. When ID is non-empty after Trim, it stores the row's NodePID in Tag and treats the node as a supplier. Otherwise Tag is an empty string, which the add and remove handlers read as "not selectable". The loading query marks the rows the other way: supplier rows leave ID empty and region rows fill it in. So the test is inverted, and supplier nodes end up with an empty Tag. I can fix this at either end. I could rework the query so suppliers carry the ID, but that is probably a larger and riskier change. I'd rather flip the check to `== ""` so it matches the data as it comes back, and fix the header comment and the inline comment so they describe the same convention.

The check is duplicated in the root-level branch and the child branch, so both need the same flip, or the two levels will disagree. Some edge cases need a look. If ID comes back as DBNull, ToString gives "", so that row would now count as a supplier. A supplier whose NodePID is empty would get an empty Tag and look like a region. The handlers and the query in the other files still need checking against this convention. A test should load a small mixed table and check three things: supplier nodes carry their parent id in Tag, region nodes carry "", and the add handler accepts only suppliers.